On the mid-festival password input canvas, the view's back event reaches nothing in the mediator, so back only works through a separately wired OnClick_Backbtn. Back should be routed through the mediator's registration like the input, OK and close events, so going back from the password screen behaves consistently.

Right now OnRegister in MidFestivalinputpwdmaincanvasMediator assigns the view's inputenddelegate, okdelegate and closedelegate to the mediator's handlers. Its own summary says back is not wired there and instead goes through OnClick_Backbtn. So the view's backdelegate is left unset by the mediator, and whatever the view does with it depends on other wiring. I'd rather have every view event routed in one place. The simplest fix is to assign View.backdelegate to the existing OnClick_Backbtn handler in OnRegister, reusing it and not writing a second back handler.

The order of setup matters. The view probably binds its back button to backdelegate in its Start. That only works if OnRegister has already run. I should confirm that mediator registration happens before the view's Start, and update the summary to state this assumption. If the view reads the delegate early, it would capture null. A test should press back on the password canvas and check that OnClick_Backbtn's behaviour happens exactly once. It should also check that it is not fired twice through two separate bindings.